Several command-line switches misbehave. A URL given with a port, such as /FTPURL:ftp://host:2121/path, loses the colon before the port, so the address points nowhere. The same happens to /HTTPURL: and /ProxyURL:. A password passed with /ProxyPassword: is stored as plain text, but the download jobs expect to decrypt it, so proxy authentication fails. The bucket chosen with /AWSBucket: or in the configuration file is never handed to the download code. The argument handling also needs to match the current names of the download actions. Unattended runs should work with these switches exactly as typed.

The argument parser splits each switch on ':' into kvp. A value like "/FTPURL:ftp://files.test:2121/ia" becomes the pieces "/FTPURL", "ftp", "//files.test" and "2121/ia". When there are more than two pieces, the FTP, HTTPS and proxy branches rebuild the value with string.Join(string.Empty, kvp.Skip(2)). That drops every colon after the protocol, so the host and port merge into "files.test2121". The fix is to join with ":" so the pieces go back exactly as they were split. The protocol prefix ("ftp:" or "https:"), the trailing-slash handling, and the proxy's Substring(2) that strips the leading "//" can stay as they are. For URLs without a port there is only one piece after the protocol, so the result does not change. I could re-slice the raw argument after the first colon instead, but that would rewrite three branches. Joining with the separator that was split on is the smallest correct change.

/ProxyPassword: currently stores val directly in Properties.Settings.Default.ProxyPassword. The jobs that use the proxy decrypt that setting, so a plaintext value is wrong for them. I'll store ProtectedString.Encrypt(val) instead. That keeps one stored form, the one the settings pages and jobs already agree on. Making the readers accept plain text as well would spread the problem. The other proxy fields are not secret and stay as they are.

Nothing copies the AWS bucket into the download code at the moment. Once parsing is done, and next to where UseFTP is settled, I'll assign Properties.Settings.Default.AWSBucket2 to DownloadJobAWS.DefaultBucket. Doing it after the loop means the value reflects both /AWSBucket: and whatever the configuration file loaded, and the last one applied wins. I still need to check how the AWS job behaves when the setting is empty. It probably falls back to its own default, but I should confirm.

The imports treat ImageInfo.RecommendationsAnalysis and ImageInfo.Solutions as namespaces. They are probably classes with nested types such as JobOperation, so they need using static. The enum members are now DownloadOnly, DownloadAndExtract and DownloadAndInstall, not Download, Extract and Install. I'll rename every use: the /DOWNONLY, /DOWNUNPACK, /DOWNINSTALL and /AUTOINSTALL-style switch handlers, the mapping from the Action setting string, the check that /Action:Install is refused with a TargetFile, the allowed-action lists for AnalyzeImage and DownloadSoftpaqs, and the DownloadSoftpaqs default. The STR_ACTION_* strings that users type do not change, so existing command lines and saved settings still map the same way.

One edge case: the log messages still say "Download, Extract, and Install". That matches what users type, so I'll leave them. The DownloadSoftpaqs validation still rejects an install action and still accepts UpdateCVA. Only the names change, not the rules.

Tests should parse a mixed set of switches and pin down these results:
- An FTP URL with a port comes back as "ftp://files.test:2121/ia/".
- A bare HTTP host gets "https://" and a trailing slash.
- The last of /FTPURL: and /HTTPURL: decides UseFTP.
- The stored proxy password is not "secret" but decrypts to it.
- /Action:Download maps to DownloadOnly.
- A bare /Operation:DownloadSoftpaqs defaults to DownloadOnly with SelectLatest.

A theory over VerifyParameters should cover the accepted and rejected combinations, including Install with a TargetFile. A check that the bucket reaches the AWS job would also help, if that can be observed without a network.